Some quantity sums and lookups in these controls wrap values in explicit decimal casts that add nothing, because the target is already decimal and the value converts implicitly. The neighbouring price-editing code also uses vague temporary names. The code should read cleanly without changing any behaviour, so that later maintainers are not misled into thinking the casts matter.

Two helpers add up quantities into `summe`. One loops over items with a `Personal` and filters on `pInventarID` and `pPersonalID`. The other loops over the `InventarToRemove` entries from `anFirma.getInventarToREM()` and filters on `pInventarID`. Both add `(decimal)ita.Menge` or `(decimal)itr.Menge`. Further down, `anzahlInFirma` gets `(decimal)Convert.ToInt32(drInFirma["Menge"])`. `Convert.ToInt32` returns an int, and int widens to decimal on its own, so that cast is pure noise. `Menge` on those structs is probably an int or already a decimal, so the other two casts are also noise. I need to confirm its type before dropping them. If it were a double or float, the cast would be required and removing it would not compile. I only want to delete casts that are truly redundant, not change any conversion.

The companion file gets the same tidy-up in another form. I rename `tempInvtoAdd` to `ausgewaehltesInventar` and `templistindex` to `listenIndex`, and the logic stays as it is. No test should see a difference. A successful build and the existing quantity and price behaviour staying unchanged are enough to confirm it.